Several CMake project members have single-letter names that say nothing about what they hold. One example is the project's edit manager, reached as `l`. Folder moves and file copies in the tree call through that name, which makes the code hard to read and maintain. These members should have descriptive names.

In FolderItem, both the folder move path and the file copy loop build a CMakeEditManager.SourceOperation and pass it to `hostingProject.l.ExecuteSourceOperation`. The member `l` is the project's edit manager, and the name tells a reader nothing. The same pattern shows up in ReferenceItem. There, `project.l.GetReferencedProperties` is called, and ReferenceEntry fields `d`, `e`, `f`, `g` and `c` are read, which stand for the target, key, owner, target name and raw reference. I'm renaming the member to `EditManager` on CMakeProject and switching every caller. I'm not adding a wrapper method on the project, because a pure rename keeps the behaviour identical.

I don't want the old name kept alongside the new one. Every use of `l` has to move to `EditManager`, so I still need to search the whole project for remaining references, including files I haven't opened yet. The compiler will flag any call sites I miss. No behaviour changes, so the existing folder-move and file-copy tests should keep passing unchanged. Those tests include the self-move exception.